Opening an encrypted file from the CryptBox list does nothing useful on Linux under Mono, because starting a document does not go through xdg-open there. The file should open in the desktop's handler. The tests need a fake handler they can watch.

The app is about to fall back to launching "xdg-open" by name, with UseShellExecute off, whenever the plain Process.Start of a file throws a Win32Exception. That makes the test harness's fake xdg-open in the "bin" folder under Root the real target. The static setup of TestEnv writes that script, which appends its first argument to the Opened file, and marks it executable with chmod. Only after that does it prepend the folder to PATH. The order probably works today, but I want PATH set right after the folder exists and before any file is written or any child process is started. Then nothing spawned by the harness or by the form sees a PATH without the fake handler first.

The PATH value itself stays the same, with sBin in front of the inherited PATH. chmod is still found further along PATH. The new open test should pin down several things. Choosing "open" on a file leads, within the pump timeout, to Opened holding the path of the decrypted temp copy. That copy's contents must match the plain text. Double-clicking a folder should enter it instead of starting anything.